In the match-3 UI, enemy entries are currently set up exactly like up items, board items and targets: a checkable item whose whole entry is the click target. Enemies should only show their value, and only the enemy's sprite should respond to taps. This avoids stray clicks and a check state that makes no sense for enemies.

Right now one loop binds "UpItems", "BoardItems", "Targets" and "Enemies" through Items with the same three paths: "Value", "OnClick" and "IsChecked". For enemies that means a check state they don't use, and a click binding on the item itself. I want enemies bound with only "Value". Then I want the click handled on the child named "Sprite" inside the enemy prefab. Items appears to return something exposing PrefabItem, so I can reach the prefab's transform and call Find("Sprite").

On that sprite object I add a tk2dUIItem so tk2d picks up input, and a tk2dOnClickBinding with Path "OnClick", so the view model's click is still called. I'm wiring it by hand instead of extending Items because this is a one-off sub-object binding. I still need to check three things. First, that the prefab really has a child named "Sprite", because otherwise Find returns null and this throws. Second, that the sprite has a collider tk2dUIItem can hit. Third, that no enemy-related code reads IsChecked. A test should confirm that tapping an enemy's sprite calls OnClick and tapping elsewhere on the item does not.